On the hero selection screen, dragging to rotate a hero can stay stuck on after the finger lifts. The model keeps behaving as if it is still being dragged. Once the tracked finger is no longer on the screen, the drag should reliably end.

In FixedUpdate I loop over Input.touchCount and switch on touch.phase. The drag state, downIng together with downIngFingerId, is probably set and cleared inside those phase cases, with clearing depending on seeing an Ended or Canceled phase. Touch phases are per rendered frame, though, and FixedUpdate runs on the physics tick. A finger can lift in a frame that has no fixed step. When that happens I never see its end phase, and downIng stays true forever.

I don't want to move the input into Update, which would touch more of the script. Instead, while looping I'll note whether any current touch has the fingerId matching downIngFingerId. After the loop, if none does, I set downIng to false. This covers zero touches as well, since the loop simply doesn't run. A test should lift the finger between fixed steps and confirm that dragging stops while the idle spin continues.